The team and primary-adapter dialogs check "receive load balancing enabled" by comparing the registry value against a bare literal 1, and the same kind of magic number recurs elsewhere. The intent should read clearly and stay consistent across the utility. Behaviour must not change.

Today the primary-adapter check casts rlbInstance's "RegistryValue" to Int64 and compares it to the literal 1. When receive load balancing is on and no primary is chosen, it shows the ACURLBEnabled error and returns false without running validation. The 1 means "RLB enabled," but nothing says so. Another dialog repeats the same test with its own literal, and the probe and connection-monitoring code compares against a bare 0 in the same way.

I plan to compare against a named shared constant for the RLB-enabled registry value, the same one the other dialog uses, rather than add a local field in each form. That gives one place that defines the meaning. I also want to keep the existing cast, null check and None-selected comparison as they are, so only readability changes. The constant has to equal 1, and its type has to compare cleanly with Int64. A test should confirm that RegistryValue 1 with no primary selected still blocks with the same error, and that 0 still passes through.